The wrapper's date-range report method is called ReadReportByDates, while the device interface calls the same operation PrintDateRangeReport. Its third argument is named cashboxLogDocNumber, but callers actually pass a report type such as "S" for the summary report. Callers should be able to use one consistent name and see honestly what the argument means.

Today the interface declares PrintDateRangeReport(date1, date2, cashboxLogDocNumber). The wrapper exposes ReadReportByDates with the same parameters and just forwards to that interface method through the m_fiscalPrinter cast. At the call site that handles the "REP" record, the third argument is a literal "S", which a comment calls the summary interval report. The parameter name therefore misdescribes the value, and the wrapper's method name differs from the interface's for no reason. I'll rename the wrapper method to PrintDateRangeReport and rename the parameter to reportType in both the interface and the wrapper. This matches the sibling pass-through methods such as PrintCopy, which already share the interface name.

Keeping a ReadReportByDates alias would preserve old call sites, but it would also keep the confusion alive. I'd rather update the callers. The "REP" branch changes to call PrintDateRangeReport. Other callers of ReadReportByDates still need a search, and so do any device implementations whose parameter names should follow. Behaviour doesn't change, so a test only needs to check that a "REP" record forwards both dates and "S" to the device.